The oscilloscope model still uses old names for trigger edges and number symbols (PositiveEdge, LowHigh/HighLow, True, First). These no longer match the shared contracts' rising/falling and zero/one vocabulary. The code should compile against the contracts again, with unchanged behaviour: new triggers default to a rising edge, and boolean sources trigger on true.

The ChannelTrigger constructor sets TriggerEdge to PositiveEdge, with Delay 0 and TriggerIndex -1. When the channel's NumberSet is boolean, it forces TriggerValue to CreateNumber(NumberSymbol.True). Elsewhere the loader maps "LowHigh" or "1" to LowHigh and everything else to HighLow, and it probes the element type with NumberSymbol.First. The contracts now speak of Rising/Falling and Zero/One, so PositiveEdge and LowHigh, two names for the same thing, collapse into Rising. I switch the default edge to Rising. For the boolean case I use NumberSymbol.One. The loader writes a literal CreateNumber(1), but the symbol keeps this code independent of the set. I still need to confirm that One on a boolean set really yields true.

The loader's string mapping and the type probe move to Rising/Falling and Zero in the same step. A test should pin down that a fresh ChannelTrigger has a rising edge, Delay 0 and TriggerIndex -1. It should also check that a boolean source gets a trigger value equal to true.